When the machine's culture uses a comma as the decimal mark, such as German, typing a dot-decimal amount like "7.50" into cash, weight, return-quantity or repayment fields is read as 750, not 7.5. Dot-decimal entry should keep its decimal meaning everywhere amounts are typed, so counts and payments come out right.

Each of these parsers tries `decimal.TryParse` with `NumberStyles.Number` under `CultureInfo.CurrentCulture` first and falls back to the invariant culture only if that fails. `NumberStyles.Number` includes `AllowThousands`, and in de-DE the dot is the group separator, so "7.50" succeeds on the first try as 750. The invariant attempt never runs. The cause is that group separators are accepted in the current-culture attempt. I'll clear `AllowThousands` only there and keep full `NumberStyles.Number` for the invariant fallback. "7,50" still parses locally, "7.50" falls through to invariant as 7.5, and " -1,000.5 " still parses under invariant. The trade-off is that a German user typing "1.000" probably gets 1, not 1000, and "1.000,50" likely fails both attempts.

The same pattern sits in `TryParseCash`, `CashPaymentViewModel`, the weight input and its `TryParse` helper, the return-quantity loop and `TryReadAmount` in `CreditRepaymentWindow`. All of them need the same change and updated doc comments. A test should switch `CurrentCulture` to de-DE, set `CountedCashText` to "7.50" with 8.00 expected, assert a variance of -0.5, and restore the culture afterwards.